Building a base model from data sources leaves out most of what the user asks for. The call records at most one class ID, and only when the native build reports a positive value. It also ignores the user's selection of which data source classes to build and the DEM settings passed in. The result should be a terrain surface plus every selected data source class, with all of their IDs returned to the caller. Separately, stratum mapping modelling takes its parameters in an awkward order. It should take the target entity URL first and build the volume from the chosen structural surface class, with region, fill-line and attitude sources passed alongside.

Right now BulidBaseMdl converts the GeoDataInfo into a native Geo_DataURL_Stru and calls NativeInterop.BuildBaseModel with only the database and the URLs. It gets back one int and adds it to ids only if it is above zero. The selBool and demInfo parameters are accepted but never used. The doc comment says only the boundary surface class is stored as a model surface. That explains the complaint: the caller offers a per-source selection and DEM grid settings, and gets back at most one ID.

I will change the native call so it receives the selection flags and the DEM X and Y. It will return a collection of IDs, which I add to ids with AddRange. The selection goes across as a bool pointer taken from selBool.Handle, or null when selBool is null. The DEM values become 0 when demInfo is null, so a missing argument does not throw here. The native side has to treat a null selection and zero grid sizes as sensible defaults. That needs a look, because I am changing the BuildBaseModel signature in NativeInterop along with this file. Whatever it returns must already have invalid IDs filtered out, since the positive-ID check in this method goes away. I keep the allocation and the Delete of urls as they are. If the native call throws, urls still leaks, which is unchanged.

For GeoMappingStratumModel, the old signature put the map surface URL first and forwarded it as the surface. The entity URL came third, and several parameters (strGeoLabel, strGeoPoly, strGeoLine) had no clear role. The new order puts pszEtyUrl first and mapDepth second, then strReg, strSur, strLin, strAtt, followed by the boundary, attitude, routing and point sources, the layers, the conditions and the callback. It still delegates to GeoMappingStratumEntity_Direct, now passing strSur as the surface. Every caller passes these arguments by position, and they are all strings, so the compiler will not catch a wrong order. I have to search for every call site and fix the order by hand.

Tests should check two things for BulidBaseMdl: ids gains every ID returned for the selected sources, and null selBool or demInfo does not crash. For GeoMappingStratumModel, a test should confirm that strSur reaches GeoMappingStratumEntity_Direct as the surface and that pszEtyUrl is used as the target.